The code-built pages that pull translated strings call the Translate markup extension through a redundant cast to IMarkupExtension, and some margins wrap plain numbers in needless (double) casts. This noise makes simple localization lookups hard to read. I want these calls reading cleanly, with the same strings and layout.

Each GetText-style helper in this file builds a Translate with the key as Value, casts it to IMarkupExtension, and calls ProvideValue(null), then casts the result to string. The cast to the interface only matters if ProvideValue is implemented explicitly. I need to confirm that Translate, and the CartBadgeConverter and InverseBoolConverter used the same way on another page, expose a public ProvideValue. If they do, calling it directly on the new instance is the same call. I keep the outer (string) cast because the return type is probably object. The existing comments still hold: a null service provider is passed, so Translate must keep not using it.

The same pattern repeats across the TakeAway and Payments pages, so I change every call site together. I also drop the (double) casts on Thickness arguments in the catalog page, since integer literals convert implicitly. Nothing should change at runtime. A test should check that each page still builds and that a known key such as TAKEAWAY_TITLE still resolves to its translated title through ProvideValue(null).